The cart badge in the navigation header keeps its subscription to cart-update events after the header is gone. The subscription can also pile up when the same header is set up more than once. Cart updates then reach stale or duplicate handlers and may keep dead views alive. Each header should listen exactly once, and only while it is attached.

Right now the header subscribes UpdateTotalProductCount to _events.OnUpdateCart just before its first read of the count. The comment there explains the order: a cart change that lands between subscribing and reading must still update the badge. Nothing ever unsubscribes, though. If that setup path runs again, the same delegate is added a second time and the count gets recomputed once per extra copy. When the view is torn down, the event source still holds a reference to it, which probably keeps the view from being collected and still calls into it.

I'll unsubscribe immediately before subscribing, so the subscription stays at one copy no matter how often the path runs, and I'll keep the subscribe-then-read order. For teardown I'll override OnHandlerChanged and unsubscribe when Handler becomes null. That is the point where MAUI detaches the platform view. Removing a delegate that isn't attached does nothing, so both paths are harmless to repeat. A test should check that the badge refreshes once per cart event after repeated setup, and that it stops reacting once the handler is cleared.